Magic numbers for shared limits are repeated across the app: minimum age 13, adult age 18, catechism paragraph count 2865, row height 70, image sizes and JPEG quality. They should each be defined once, so that a change to a limit cannot leave the copies out of sync.

In this onboarding view, the age list is built from Enumerable.Range(13, 87), giving 13 to 99, with a placeholder inserted at index 0. The picker's selection handler sets ViewModel.IsAdult when the selected text parses to an int and is at least 18. The profile model applies the same 18 threshold when it decides whether to keep or clear vocation, vocation details and profession. If the two copies of 18 ever differ, the UI could show the vocation section while the model throws the data away. So I replace the literal 13 with Constants.Values.MinimumAge and 18 with Constants.Values.AdultAge. I use the same approach for the catechism bound, row heights and image sizes in the other files.

I keep the count of 87 as it is, so the list still ends at 99 only while MinimumAge stays 13. The comment about 13 to 99 also depends on that, so it is worth a note. Behaviour is unchanged. A test should check that age 17 gives IsAdult false, 18 gives true, and that the placeholder gives false.